Message boxes in the back-office and front-desk views are raised through several different helpers: MsgBox, MessageBoxEx, MessageHelper, ZenrarenMessageBox and a fully qualified QuaviNex.MessageBoxHelper. In the consumption-rule window, the edit and delete prompts, the "in use" error, the delete confirmation and the delete-success notice all still go through MsgBox. We want every prompt in that window to use the one shared message-box helper, with the same text and titles, so that dialogs look and behave alike across the application and the older helpers can eventually be retired.

In this consumption-rule window, every user prompt goes through MsgBox. The edit handlers show ShowError("请选择要修改的项！", "提示") when edit_model is null. The delete handler does the same with "请选择要删除的项！". It shows an error when RoomInfoManager.IsUseConsumRules reports that the rule is in use. It asks for confirmation with MsgBox.ShowQuesstion and uses the boolean result to decide whether to delete. After WebServiceManager.Instance.DeleteRoomRule runs, it reports "删除成功" through ShowError. The other views being converted already call MessageBoxHelper with the same method names (ShowError, ShowWarning, ShowInformation, OK, MsgBox), so this window should follow the same convention.

The simplest route is to swap the class name at each call site and keep the method names, argument text and titles. That keeps the change mechanical and easy to review. I considered adding a local wrapper like the ones being introduced in the hand-type and guest-room-rule windows. Those wrappers exist because those windows map their own icon enums onto the helper. This window has no such enum, so direct calls are enough. One thing needs checking: MessageBoxHelper.ShowQuesstion has to exist with that exact spelling and return a bool, because the delete branch depends on that result. The success notice going through ShowError looks odd, but changing which dialog it uses is outside this task, so I am leaving it as it is.

I also need to confirm that MessageBoxHelper resolves in this file's namespace. If it does not, a using directive is needed, as another converted file needed one. A manual check should cover four cases: edit with no selection, delete with no selection, delete of an in-use rule, and a confirmed delete. Each should show the same text and title as before. The check should also confirm that cancelling the question still skips the deletion.